When the common TestComplete tasks come back in the None state, the files in the Jalralor working and template folders stay open. Today only Ko triggers that cleanup. The wanted outcome is that None closes those files before the unit returns, and that every assigned unit behaves the same way.

In AU4x8611, when CommonTasks returns anything other than Ok, the code calls CloseAllFilesInJalralorFolders with Paths(Resources) and Paths.TemplateFolder(Resources) only if the state is Ko. Every other non-Ok state returns at once. The cleanup-worthy outcome probably surfaces as None, so in that case files are left open in the folders. I will key the check on EnuReadyState.None instead of Ko.

I could widen the check to accept both Ko and None. I prefer a straight replacement because the same check changes in the sibling units, such as AU4x8813, AU4x8420 and AU4x6604, and the behaviour should stay uniform. The consequence is that Ko will now return without closing files. I still need to confirm that this is intended. The comment above the check, and the differently worded comments in the other units, need a look so they name the right state.

A test should pin down three things. CommonTasks returning None closes the files. Ko and other non-Ok states return without closing them. Ok skips this branch entirely.